The test helpers for BatteryGadget carry dead weight: a redundant using directive for the namespace the tests already sit in, and a reflection-based field setter that nothing calls. Both should go, so the helper file stays lean, warning-free and clearly reflects what the tests actually use.

The test file declares namespace BatteryGadget.Tests, so types in the parent BatteryGadget namespace already resolve without the explicit using BatteryGadget directive. That directive is redundant and probably shows up as an IDE or analyzer hint. Next to the reflection Get helper, which walks the type for a field and throws MissingFieldException, there is a Set helper. It calls GetField and SetValue directly, with no null check, and it looks unused. Before I delete it I need to search the test project to confirm no test calls Set. If one does, it should write state through a public path or a constructor instead.

I am keeping Get and the Device factory as they are. Removing Set only tightens the helper surface. A compile error would expose any caller I missed. No new test is needed, and the existing suite should still build and pass.